When more than one already-installed project is selected, the wizard only offers the modify step (update/reinstall or uninstall) for the first one. Every other selected project is never asked about, so the user cannot choose what happens to it. Each installed project the user picks should get its own modify screen, titled with that project's name, with its own choice. The two choices on that screen also need to behave as a real either/or: today the user can end up with both "update/reinstall" and "uninstall" ticked at once, which leaves the intended action ambiguous.

Right now ModifyInstalledAppScreen has a parameterless constructor and fills _project in OnEntering by reading _controller.WizardData.SelectedProjects[0]. The doc comment on _project even says so: the screen handles one project at a time, and only the first. Whatever else is selected never gets a modify screen of its own. Indexing into the shared list is the root of it. The screen has no idea which project it belongs to.

I'd rather hand the project in through the constructor than have the screen work out an index into SelectedProjects. An index would break as soon as the user goes back and changes the selection, because positions shift. A screen that owns its ProjectSelection stays correct for its whole life. The constructor now takes a ProjectSelection and sets _project before InitializeUI runs. I drop the assignment from OnEntering. The title update there still sits inside the existing check that SelectedProjects has at least one entry, and it now reads the injected _project. WizardController probably needs to build one of these screens per recorded project and rebuild them when the selection changes. I still need to look at that code, and at any other place that creates this screen with no argument.

The second problem is the radios. _updateReinstallRadio and _uninstallRadio share contentCard as an ancestor but live in different parent panels. WinForms groups radio buttons only by their direct parent, so checking one leaves the other checked. The old code handled CheckedChanged only on the update radio, and only to toggle _deleteConfigPanel. Moving both radios into one panel would change the layout, so I'll handle it in code instead. When the update radio becomes checked, it unchecks uninstall. A new CheckedChanged handler on uninstall unchecks update. The delete-config panel still follows the update radio's Checked state, so picking Uninstall, which now unchecks update, still hides it. The handlers only act when their own radio goes to Checked == true, so the mutual unchecking stops after one step and does not loop.

A test should select two installed projects and confirm each gets its own modify screen titled with the right name. It should also confirm that checking one radio clears the other in both directions, and that the delete-config panel shows only while update/reinstall is chosen.